The garden pot slot no longer builds because the shared item and currency constants it uses have been renamed and merged to match the naming used in the rest of the project. The slot's unlock, confirm-unlock and harvest-now paths need to point at the current names, charging cash or the coin currency exactly as before. While the slot is open, there is also a display bug: when a flower's remaining time is a full interval or more, the computed growth step goes negative and the pot still tries to swap the flower image for it. That should not happen.

The pot slot talks to the shared constants in three places. The locked-pot click maps the row's "price_type" to a currency, "cash" to cash and anything else to gold, and passes it to the use-item confirm dialog as a currency item. ConfirmUnlockFlower repeats that mapping and re-checks the cost before calling FlowerConnect.UnlockFlower. The harvest-now path checks a cash cost before calling FlowerConnect.HarvestNow. All of these use GlobalConsts.ItemTypes.Currency and GlobalConsts.CurrencyTypes.Cash/Gold, and those members no longer exist.

Other files in the same change show the new scheme. ItemTypes.Currency is now CURRENCY. CurrencyTypes Cash and Star both become CASH, and Gold and Coin both become COIN. The friend editor already moves from Gold to COIN. So in this file the mapping is one to one: Cash becomes CASH, Gold becomes COIN and Currency becomes CURRENCY. The branch on "price_type" stays the same, and so do the int casts passed to ShowItemUseConfirm and Check_Cost. I'm not adding a string-to-enum helper, because the two call sites differ: one keeps an int and the other keeps the enum. The comment above the first mapping still says "gold". That is only wording, since gold is now called coin. Other screens still need a look, because the other files in this change show more renames, such as ItemTypes.Item becoming INVENTORY and FreeInterior becoming RANDOM_INTERIOR_ITEM.

The separate bug is in the flower-step update. stepFlower is 3 - FloorToInt(leftFlowerTime / intervalSec * 4). Once leftFlowerTime reaches intervalSec, the floor is at least 4 and stepFlower is negative. The most likely case is the first frame after planting, when the time left equals the full interval; clock drift or a long server interval could also cause it. The block that runs on prevStep != stepFlower switches on DisplayType and swaps the flower's look. It probably indexes sprites or animations by step, so a negative step gives a wrong or missing image at best.

The fix is to add stepFlower >= 0 to that condition instead of clamping stepFlower. Clamping to 0 would show the first stage before any time has passed and would also change any later use of stepFlower. With the guard, a negative step just skips the swap. Whether prevStep is updated inside that block still needs a look. If it is, a negative step leaves it where it was, and the swap happens as soon as the step reaches 0. Values above 3 are not a concern, since a negative leftFlowerTime is probably handled by the harvest state.

For tests, I want to pin down four cases. A pot with "price_type" "cash" opens the confirm dialog with the cash currency, and any other value uses coin. ConfirmUnlockFlower checks the same currency and price before unlocking. Harvest-now charges CeilToInt(left seconds / (flower_complete_now_time * 60)) in cash. A flower whose time left equals or exceeds intervalSec keeps its current image, and it moves to step 0 once the time left drops below the interval.